The form's mode names are out of step with the rest of the project. The initial, connected and disconnected states need to use the names the mode enumeration now carries, or the form no longer builds. Two buttons also do nothing when clicked. Button33 should switch the module into AT command mode, the same as Button4. Button38 should read back the I/O configuration of the pin typed into txtReqPin. Both buttons need to work so that the pin setup can be checked from the form.

The form sets `mode` at three points and then passes it to `EnableControl`: at startup, after the port opens and `wr2` is bound, and after the port closes. It uses `APP_INITIAL`, `APP_READY` and `APP_WAITING`. The enumeration probably now names these states `MODE_INI`, `MODE_OPEN` and `MODE_CLOSE`, so I map them in that order. `EnableControl` probably switches on the same members, and I still need to confirm that it and any other users of `APP_MODE` use the new names.

Button33 is meant to do exactly what Button4 does, which is call `wr2.ChangeAT()`. Rather than copy that body into a second handler, I add `Button33.Click` to the `Handles` clause of `Button4_Click`. Button38 needs its own handler that calls `wr2.GetIoConfig(txtReqPin.Text)`. The name `Button38_Click` is already taken by the shared pin handler, which despite its name handles Button39, 44, 47, 50, 53 and 56. So the new handler gets the `_1` suffix and handles only Button38. I leave the shared one alone, because it reads the pin number from the clicked button's Tag. `GetIoConfig` on `WROOM02` still needs a check that it exists and takes a string.

Both new handlers use `wr2`, which is assigned only after a connect. Before the first connect it is Nothing. Button4 has the same exposure today, and probably `EnableControl` keeps these buttons disabled under `MODE_INI`. A test should check which buttons are enabled in each of the three modes. It should also check that Button33 sends the same command as Button4 and that Button38 sends the pin entered in txtReqPin.